After a drawn match, the summary screen sometimes celebrates a victory: it plays the victory sound and pays the larger win reward. A draw should never count as a win for the user's team. It should go down the non-win path and pay the smaller reward, as intended.

The summary decides victory only by whether match.winningSide.teamId is 0, the user's team. A draw does not update winningSide; it keeps whatever value it already had. If that value is team 0, probably because of a default or stale value, the draw is read as a user win. So the decision cannot rest on winningSide alone. I guard it first with a check that sideA.score differs from sideB.score. That check uses the scores this screen already displays, and it keeps the change local to the summary view. I could instead make the match code clear or reset winningSide on a draw. But other readers of winningSide may depend on its current behaviour, so that still needs a look before I touch it. I also update the comment so it states that draws are ruled out first.

A test should cover three cases. A draw with winningSide.teamId set to 0 must take the defeat branch and the getMatchEndMoney(false) reward. A decided match won by team 0 must still give victory. A decided loss must stay in the defeat branch.